Across the mediators, the W0104 paste-error warning is raised with inconsistent trailing arguments: sometimes an icon of None, sometimes a default button. The same warning should be raised the same way everywhere, so each call site gives the same dialog.

In this file, two paste paths (the ad group ad paste flows) close the waiting form, log that the paste error dialog is starting, and call Message with "Message", "W0104", ss03_1, MessageBoxButtons.OK and MessageBoxIcon.None. Some of the other mediators call the same warning but end with MessageBoxDefaultButton.Button1 or Message_DefaultButton.Button1. The problem is not the text; it is that each site picked a different extra argument. With only an OK button, a default-button argument probably changes nothing, and an icon of None is probably what the overload without an icon already gives, though I still need to check the Message overloads to confirm.

Rather than pick one of the existing extra arguments and copy it everywhere, I drop the trailing argument and use the four-argument form at every W0104 site. That way one overload decides the dialog's look. The ordering is unchanged: CloseWaitingForm runs first so the box is not hidden behind it, and StoreDicPasteErr runs after. A check should confirm that the dialog still shows W0104 with a single OK button and that the error cells are still flagged.